When a squad's master keeps playing by pressing "next game" on the reward screen, the squad setup screen should still list the master exactly once. The squad list should not grow duplicate entries of the master as rounds go on. The duplicates confuse players and could break anything that counts or walks the squad's players. The behaviour should be covered by a regression test.

When the master sets up the squad, the code takes the game info, appends the master's own `selfInfo` to `gameInfo.Players`, and publishes it with `Data.Set(GameInfo, gameInfo)` before it listens for status changes. After "next game", the game info carried over from the last round probably already holds the master. The append therefore adds a second copy, and another copy each round after that. The fix I favour is to drop any entry with the master's nickname before appending. This keeps the ordering guarantee that members see the master in the squad. It also avoids guessing whether the list is fresh or carried over. Simply skipping the append when the master is present would leave a stale `selfInfo` from the previous round. Matching by `Nickname` assumes nicknames are unique within a squad, and that still needs a check.

The test should start in the hangar, switch to the Friends tab, and wait for the online client to be ready. It should then play two rounds, each going from squad setup to a started combat, then to the reward screen, then back via "next game". In the third squad setup, the `SquadGameInfo` players should be exactly one "Tester". Two rounds are enough to show that entries do not pile up.